Audio mixer values kept by a persistent mixer component bound to a named save, such as "Settings" rather than the current save, are lost. After saving that save, restarting and loading it, the mixer levels come back unset. Each save should carry its bound components' latest values when stored.

Right now `OnSaving` only logs and raises the global `Saving` event. A component bound by `saveName` to a save other than the current one probably never gets the chance to write its state into that model before storage. That is likely why the "Settings" values never reach disk. I would rather have the model itself be told through `save.OnSaving()` before the event fires. Components registered with that particular save can then write into it. The other option is for every component to filter the global event by name, which spreads the name-matching everywhere. I also noticed a related gap: copying into a save calls `LoadImpl`, which marks the target clean, so a later `Save` would skip the copy. I'll set `IsDirty` after it.

The test should rebuild the mixer and the level after `Restart`. It sets Music to -10 on a component bound to "Settings", saves, restarts, loads "Settings", and checks that `GetFloat` returns true and gives -10.